After a device is created inside a transaction, a lookup by user and device id can still report it as missing. A read during the transaction re-caches "not found", and nothing clears it at commit. New devices should be found right away.

Today `HandleEventAsync` treats `EntityCreatedEventData<Device>` as a special case. It removes the by-key entry from `CacheByKey` for the new device's `UserId` and `DeviceId` once, then returns. Every other change falls through to the general path. Per its comment, that path removes entries immediately and, inside a unit of work, removes them again through it. The early return means a created device never gets that second removal. If something reads by user and device id while the creating transaction is still open, the "not found" wrapper is cached again. It then stays there after commit.

The simplest fix is to drop the special case and let creation go through the same path as updates and deletes. I don't want a parallel deferred removal inside the creation branch. The general path probably also removes the by-id entry, which for a new device should be a harmless no-op, but I'll check what it removes. I'll also replace the old comment with a short note that creation is handled on purpose.

A test should create a device inside a unit of work and look it up by user and device id before completion. After completion, a fresh lookup must return the device, not a cached miss.